On the very first start, the sample "Welcome to Diarium" entry does not appear on the first screen the user sees. It only turns up later, after the list happens to be loaded again. A new user should see the welcome entry right away. The rest of the app depends on that entry being present from the first launch, including exports, imports, backup and restore, reset, and the password lock. Those journeys also lack end-to-end coverage, so I want tests that exercise them starting from a fresh install.

In `OnCreate` of the main activity, the navigation view is wired up first and then `Init(Intent)` runs. After that comes a branch for the recreate case: a `Recreate` call marks the intent with a "recreate" extra, the extra is removed, and the method returns early. Only after that return does `Helper.CheckDefaultEntry()` run, followed by `CheckWhatsNew` and `CheckBlockedBackgroundTask`. So on a first start the list is set up by `Init` before the sample entry exists. The first screen comes up without it, and the entry only appears once something reloads the list. On the recreate path the check is skipped entirely.

The fix is to call `Helper.CheckDefaultEntry()` just before `Init(Intent)`. The entry then exists in the database before anything reads it, and the check also runs on the recreate path. I leave `CheckWhatsNew` and `CheckBlockedBackgroundTask` after the early return, because they show dialogs or warnings that shouldn't repeat on a recreate.

I could instead refresh the list after creating the entry, but that loads the list twice on first start and leaves the ordering fragile. Moving the call earlier is the smaller and clearer change.

Running the check on every `OnCreate`, recreates included, is only harmless if `CheckDefaultEntry` is idempotent. I still need to confirm that it creates the entry at most once, probably behind a first-start flag, rather than whenever the diary is empty. Reset and "forgot password" both wipe the diary and probably recreate the activity. If the check keyed on an empty diary, the welcome entry would come back after those actions, and that would be wrong.

For the tests, the first-start journey should assert that `TextView#eventText "Welcome to Diarium` is on the first screen. I also want journeys that lean on that entry:

- **Export (J15).** Export a date range to text, with attachments landing in a zip that contains a `media/` folder. Export to HTML with a tag filter, which should inline the sample picture as base64 JPEG and exclude the untagged "Rainy walk" entry. Check the share intent for the Word format, and check that cancelling the file picker produces no "File saved" toast.
- **Import (J16).** Build a Day One zip with tags, location and a PNG photo, a Daylio CSV, and a Daylio zip. Import a broken zip, and feed a Daylio zip to the Five Minute Journal importer. Both of the last two must show "An error has occurred". The database should end with five entries: the sample, two from Day One, and one from each Daylio file. One of them should carry latitude 47.07.
- **Backup (J17).** Back up, then share the backup as `application/octet-stream`. Try to restore a non-database file and expect "The diary could not be restored (file is not a database)". Restore the real backup, which should bring back the welcome entry and drop the later one. Reset, and the list must be empty, with no `eventText` at all.
- **Password lock (J2).** Cover PIN, password and fingerprint. A wrong PIN gives "Wrong password". A short trip home keeps the app unlocked, but more than five seconds away brings back `LoginActivity`. "Forgot password?" resets the diary and shows "The password protection has been removed." with no welcome entry. The fingerprint journey is a failed prompt followed by a successful one.

These scenarios pin the welcome entry's lifecycle from both sides. It exists from the first screen and survives into exports and backups. It does not reappear after a reset or a forgotten-password wipe, even though the check now runs on recreates too. Step indices in the screen assertions must match the scripted steps exactly, so I'll count them carefully when writing each journey.